The generated style builders in StylesBuilder name their IServiceProvider parameter "data". The name hides what the argument is, and it reads like a data context or payload even though it is the service provider passed to the XAML context. It is also out of step with the rest of the partial class, where sibling builders are being given clearer parameter and local names. I want the Create/Populate builders in this part (menu item, user control, window notification manager, window, color picker button) to name that parameter for what it is. Behavior must stay exactly the same.

Each builder in this part of StylesBuilder comes as a pair. Create* allocates a fresh Styles or Style as __root, hands it and the incoming provider to the matching Populate*, and returns it. Populate* builds a XamlIlContext.Context around that provider, the type's provider singleton, and the avares URI, then fills __root. Throughout, the IServiceProvider parameter is called "data". That is the only thing wrong here. In Avalonia code "data" usually suggests a DataContext or binding source, not the service provider the XAML runtime resolves services through. A reader checking what gets passed into the context constructor has to look at the type to see what it is.

I plan a pure rename: "data" becomes "serviceProvider" in every signature and at every use. That covers the Create* to Populate* calls and the first argument of each Context constructor. I pick the full descriptive name and not a short one like "sp" or "isp", which other parts of the class use. Those short names are just as opaque to a new reader. Since other parts of this class are being cleaned up at the same time, a self-explanatory name here is the better choice. I leave __root and __ctx alone. They are consistent across every method in this part, and renaming them would widen the change with no gain in clarity. The selectors, setters, templates, URIs, and provider singletons all stay untouched.

The main risk is missing a use. If any method body still says "data" after its parameter is renamed, it will fail to compile unless some other "data" is in scope. Nothing in these methods declares one, so a missed spot should show up as a build error rather than a quiet change in behavior. I will check every method in this part, including any whose bodies I don't usually read, for leftover references. CreateMenuItemStyles is easy to overlook because its Populate partner lives elsewhere.

Renaming a parameter can affect callers that pass it by name, and these methods are public static. The class is internal, though, so only callers inside this assembly matter. The call sites within this part pass the provider positionally. I still need to search the rest of the project for any call that uses "data:" as a named argument. I expect to find none, but I have not confirmed that.

Nothing else is required for this part to work. Other parts of the partial class are getting similar tidy-ups, with parameter names like "obj" changing to "styles" and locals like "item" and "@z" changing. Those edits are independent because each method's parameter names are local to that method. The comments in these methods talk about the root, the parent stack, and Is versus OfType, not the parameter, so they do not need edits.

As for tests, this change has no observable behavior to pin down beyond "nothing changed". The useful checks are that the project builds, and that loading each affected style, including MenuItem, UserControl, WindowNotificationManager, Window, and ColorPickerButton, still yields the same selectors and setters with the provider reaching the XAML context. An existing smoke test that instantiates these styles through their Create* entry points would cover this. If none exists, a small one that calls each Create* with a service provider and asserts a non-null, populated result would catch a broken wiring.